The client's packet handlers no longer line up with the server packet identifiers. The ServerPackets enumeration now uses a different set of member names, and handlers in this module still compare the incoming header against the old names. Those names are gone, so the client does not build. The affected handlers cover background, profession start, modifiers, player master, promotion URL, connected players, mod info, emoticons, block list and constants data. Each handler should recognise its packet by the current identifier and keep reading the same fields, so the client builds and receives these messages as before.

Every handler here follows the same pattern. It writes the incoming bytes into a ByteBuffer and reads a Long header with ReadLong(True). If the header does not equal the expected ServerPackets member, it exits without touching any state. After that check it reads the payload in a fixed order. Examples are the UShort option value for the background, the per-MyServerMod value and timer pairs for modifiers, the PromotionURL string, and MAX_PLAYERS and MAX_LEVELS for constants data. The header comparison is the only part tied to the enumeration's names.

The enumeration's members have been renamed. The old lower-case "s" names, such as sBackground, sMod, sUrl and sGetPlayerBlocklist, no longer exist. In their place are OpenBackground, Modifier, URL, SBlockList, SConstantData and others. Every reference to an old name is now a compile error. The fix is to point each comparison at the current member and leave the payload reads alone.

I could add the old names back to the enumeration as aliases with the same values. That would compile without touching the handlers. I don't want two names for one packet, though. The goal is one vocabulary that the client and server share, so I'll update the references. Some of the new names keep an "S" prefix and some don't, for example OpenBackground, URL and PlayerConnected next to SBlockList and SConstantData. That is inconsistent, but I'll use the members exactly as they are named now rather than renaming anything else.

The real risk is silent, not a compile error. If the rename also changed any numeric values or reordered members, a handler would still compile, but its header check would fail and it would quietly exit. I need to confirm that each new member has the same value as the old one. Two pairs deserve a closer look: sGetPlayerBlocklist to SBlockList, and sConstantsData to SConstantData. Those names differ by more than a prefix, so I want to be sure they are the same packet. The same applies to the ShowEmoticon handler, whose argument evaluation order depends on the payload staying the same. The modifier handler also depends on the server sending values in MyServerMod enum order, and nothing about the rename should change that.

Other handler files in the same partial module have the same problem. Examples are SWeaponArrow becoming SArrow, SChoice becoming SSendChoice, and S_EARTHQUAKE becoming Earthquake. Those files need the same treatment. I also still need to check other places that use ServerPackets. That includes whatever maps incoming headers to these handler subs, and any code that sends or logs these identifiers, because stale names there would break the build too.

For tests, I want each handler fed a buffer whose header is the new member's value followed by a well-formed payload. That should confirm the handler gets past the check and fills its state. For example, PromotionURL should be set, and MAX_PLAYERS and MAX_LEVELS should be populated. A buffer with a different header should leave the state unchanged, since that is how these handlers ignore mismatched packets. A small check that the enumeration's integer values match the server's would catch any drift the compiler cannot see.